The activation list control no longer fits the rest of the licensing forms. It reaches its data context through a fully qualified `LanviTia.Licensing.Windows.Forms.Context` path. It also asks the list comparer for a `Float` compare type. The other controls and forms in this namespace, such as the products tab and the administration and settings dialogs, simply use `Context.Data`. The activation list should work the same way so it builds and behaves alongside them. The filter columns, the numeric sort on the activation list, and the "find licenses" filter on license keys must keep working exactly as users know them.

Today the constructor fills `_sqlForm` with fifteen `SqlFilterColumn` entries. Each one takes its column name from `LanviTia.Licensing.Windows.Forms.Context.Data.Activation`, with date columns wrapped in "#" delimiters. It then sets `_comparer.Type` to `ListViewItemCompareType.Float` before calling `OnChanged`. Further down, the find-license code builds a filter that starts with `LanviTia.Licensing.Windows.Forms.Context.Data.License.LicenseKeyColumn.ColumnName` followed by " IN (", closes it with ")", and raises `OnFindLicense` with a `FillEventArgs` carrying the License table name. The column-click handler falls back to `Float` in its `else` branch before calling `_activationList.Sort()`.

Two things need to change. First, the neighbouring classes (`ProductListCtl`, `SigninListForm`, `SystemSettingsForm`) reach data through a plain `Context`, as in `Context.Data.Product`, `Context.CData.AddFillExpression` and `Context.Fill()`. That is probably a member inherited from `CLicControl`/`CLicForm`, not a type sitting in the namespace. If so, the fully qualified path here no longer resolves to the right thing, or at least reads against the grain of the code around it. Second, the comparer type this file asks for is probably now called `Single` in `ListViewItemCompareType`, so `Float` has to go at both places it is used.

I will write every reference as `Context.Data...`, resolved from inside `LanviTia.Licensing.Windows.Forms`. That covers the activation filter columns, the License key column name and the License table name. I could add a using alias or keep some other long-form path instead. But the new product list control already sets the pattern of plain `Context.Data`, and matching it keeps all tabs reading the same store the same way. The `LanviTia.Windows.Forms` qualifications on `SqlFilterColumn` and `SqlFilterColumnType` can stay as they are. They are correct and not part of the problem, and rewriting them only adds noise.

For the comparer I will swap `Float` for `Single` in both spots: the constructor, where column 0 is the comparer's starting column, and the `else` branch of the column-click handler. Everything else in that handler keeps its logic, including the `Sort()` call and the loop over `_activationList.Columns`. The filter text and delimiters must not move at all. The "#" wrappers on Activation Date, First Usage Date and Usage Date, and `Floating` for Usage Count, stay exactly as they are. The find-license filter keeps the same " IN (" and ")" framing and the same lock around raising the event.

One edge case is a control created before a connection is set. If `Context` is an instance member, it has to be usable when the constructor runs, because the column names are read there. That still needs a look, though `ProductListCtl` does the same thing in its constructor, which suggests it is fine. Any other file that uses `ListViewItemCompareType.Float` or the long-form `Context` path also needs checking, since the rename would break it too.

A test should construct the control and confirm that no error reaches `ErrorHandler`. It should check that the SQL filter form exposes the fifteen columns with their captions and that the three date columns carry "#" delimiters. Sorting on column 0, and on any column that takes the `else` path, should order numbers numerically rather than as text. Finally, selecting licenses and finding them should raise `OnFindLicense` with the License table name and a filter of the form "<license key column> IN (...)".